Camera-relative placement converts pixel offsets to world units with half the real scale: it treats orthographicSize as the full view height. As a result, a given pixel offset moves half as far as it should. The conversion should be corrected so pixels mean pixels, while the corner icons stay where they appear today.

The camera-relative component computes world units per pixel as orthographicSize / pixelHeight. The visible height of an orthographic view is twice orthographicSize, so every PixelOffset currently lands at half its intended distance. I'm changing that factor to orthographicSize * 2 / pixelHeight. In this scene setup, Corner places the info balloon at viewport (1, 1) with an offset of (-120, -120), and IconList[10] at (0, 1) with (120, -120). Once the scale doubles, those offsets would push both icons twice as far from their corners.

I could keep the offsets and accept the new positions, but the current layout is what people see, so I'll halve the offsets to 60 to keep the world positions identical. The scene-helper test that expects the balloon at (452, 324) and Btn_Downlaod at (-452, 324) should stay as it is. It pins down that the new scale and the halved offsets cancel out, and only its comment needs to describe the view-height scaling. Other callers that pass a PixelOffset probably need the same review.